Two mission dialogue edge cases are not covered by tests and may misbehave. First, in the talk/dialogue panel, if the player clicks again after the last line while the server's reply is still awaited, the click should simply be ignored. It should not log an exception, and the panel should still close when the reply arrives. Second, in the name dialogue, a mission with no rewards should still close the dialogue when the talk's reply comes back. Both should be pinned by tests so they do not regress.

The existing dialogue test clicks through to the last line, ticks, then serves the talk reply from a single click and waits for the panel to be destroyed. It never checks what a second click does while that reply is pending. Users tap impatiently, so the interesting case is click, tick a bit, click again. That extra click probably reaches a handler that assumes another line or a live request and throws. I want the test to hook Application.logMessageReceived, collect only LogType.Exception messages, and assert the list is empty. A plain assert on panel state would miss an exception that Unity logs but swallows. The handler has to be removed in a finally block so a failing Serve does not leak it into other tests. The test still asserts panel == null afterwards, so the reply must close the panel.

For the name dialogue, the existing test uses output 990012, which has one reward item. The no-reward path is different. Its output row has output_item "0", and the reply handler looks the mission up in the task table to decide how to close. So the test needs a second output row, 990013 with "0". It also needs the task itself registered via Row("task", ...) after switching rewardOutPutId, or the lookup probably finds nothing. Then I open a fresh NameDialogurePanel, call ShowAwards, click button_certain, and tick until the panel is gone. I reuse the same served session rather than restarting the server.

If either test fails, the fix belongs in the panel's click guard or the reply handler, not in the tests. Both assertions describe the behaviour a user should get.